The code that builds confirmation dialog messages is hard to read because of its local variable names. In the price confirmation cases, the format strings are held in variables called textFormat1, format2 and format3. These names say nothing about which dialog each string belongs to. In the facing and stock confirmation cases, the chosen text is copied into extra variables named format1, format2 and format3 before it is formatted. I want clear, descriptive names and no needless copies, so the code is easier to maintain. Every message shown to users, and every button, must stay exactly as it is now.

Right now the price confirmation switch has three cases: Confirmation, ConfirmationAndPicture and NotAllowToSave. Each case picks a format from ActiveBatchViewModel.GetText, choosing between a non-promoted key and a promoted-or-non-promoted key based on IgnoreActionForPromotedPrice. It then formats either NonPromotedPrice and CalculatedPrice, or PromotedPrice, NonPromotedPrice and CalculatedPrice. The picked format is stored in textFormat1, format2 and format3. The numbers only show which case came first. I want each name to describe the dialog: confirmationFormat, confirmationAndPictureFormat and changeValuesFormat. These match the resource keys ConfirmLow…, …AndTakePicture and ChangeValues….

The names need to stay distinct for a specific reason. In C#, all sections of a switch statement share one declaration space. That is probably why the numbered suffixes exist at all. I can't give all three the same short name like "format" without a compile error. Wrapping each section in braces would allow that, but descriptive distinct names are simpler and read better. The argument lists to string.Format must stay exactly as they are, including the order. The comment above the first case says the text resources depend on two placeholders when promoted prices are ignored and three otherwise. Only the variable name may change here, not the expressions.

The facing and stock confirmation cases further down are a different problem. There, textToShow is assigned inside each branch, probably from a variable declared before the switch. Then `string format1 = textToShow;` (and format2, format3 in the other cases) just makes a second name for the same string, and that name is passed to string.Format. The alias adds nothing, so I'll pass textToShow directly. Renaming the aliases would only keep a useless line. The five arguments stay the same and in the same order: MaximumFacingWidth, MaximumFacingHeight, MaximumFacingDepth, MaximumCountOfFacings and MaximumTotalStock. The comment saying any text resource may use placeholders 0 to 4 also stays.

This is part of a wider naming cleanup in the same view models. In the dialog-state helper, the field ayx becomes _taskViewModel. CancelSaveRequestedEventArgs() becomes CancelSaveRun(). In RecalculatePrices, the crossed promo slot variable names get renamed so promoType1 lines up with SelectedPromoType1, and the literal 0 is replaced by PromoPriceAlgorithm.None. Those changes belong with this one, but here only local variable names change. Nothing outside these methods refers to these locals, so no callers need updating.

For edge cases, I need to check that removing format1, format2 and format3 in the later switch does not free those names in a way that shadows or conflicts with anything else in that switch's scope. The compiler will catch that. I also need to make sure textToShow has a value on every path before use. It already does, since the alias was read from it at the same point. cancelText, okText and takePicture keep the same values in every case, so button labels and whether the camera opens do not change.

A test should fix the exact messageText for each ConfirmationAction in the price dialog, with IgnoreActionForPromotedPrice both true and false. It should use resource texts whose placeholder counts differ, so a swapped or missing argument would show up. It should do the same for the facing and stock variants, checking that all five maxima land in their positions. It should also check that cancelText, okText and takePicture still match each case.